Reloading the scene between tests and host runs does not fully reset the scripts' static state. Statics declared without an initializer, and values changed after start-up, can carry over from one load into the next. Each load should start from the same static state the program had when it first started, so that runs stay independent and repeatable.

Today `Scene.Load` resets the player loop and then loops over every type in the `Case_all` assembly, calling `TypeInitializer?.Invoke(null, null)`. This only helps types that have a static constructor. A field like a plain static int or array with no initializer gives its type no type initializer, so whatever the last run left in it survives. Re-running static constructors also re-runs any side effects they have, which is not the same as restoring values.

My plan is to snapshot the values once, on the first `Load`. I take every static field, public or not, across the assembly's types, skipping const (`IsLiteral`) and readonly (`IsInitOnly`) fields, and store the values in a dictionary keyed by `FieldInfo`. On every `Load`, including the first, I write those values back before `Build`. Arrays are restored as clones so a run that changes elements does not corrupt the snapshot. Other mutable reference values, such as lists, are still shared between runs, so I need to check which statics hold collections. Fields on open generic types would probably throw on `GetValue`, so that needs a check too. A test should set an uninitialised static and change an element of a static array, reload, and expect the start-up values back.